The validation that walks a DXF's ENTITIES section pair by pair (ValidaCU1) has no shared way to read a single entity. It needs readers for LINE, POINT, TEXT, POLYLINE and LWPOLYLINE that fit into its own loop. Each should put the geometry or text into a table with the layer and the floor and type taken from the layer name. Each should also widen the drawing's extents, keep the caller's line count, and leave the stream at a known, documented point. Without this, every caller has to reparse entities by hand and can lose its place in the file.

Today the module reads DXF pairs through LeePar and already has MiVal, Numero, CreaPuntos, ShowError and the extension bookkeeping. Nothing in it reads one entity for a caller that owns the walk through ENTITIES. That caller keeps its own state: a line counter, the last code and value read, and running min/max coordinates. Any reader I give it has to take that state ByRef and update it exactly as its own loop would. I use a small wrapper, LeeParN, around LeePar. It adds two to n for each pair and leaves the group code as text in code, so the counter stays correct no matter which reader consumed the lines.

I considered a single generic entity reader that collects every group into a dictionary. The entity types differ in where they must stop, though, so I write one reader for each. LINE can stop at its end Y (code 21), and POINT at its Y (code 20). The caller's next read then continues after those codes. TEXT and LWPOLYLINE have no fixed last code. They read until the next group 0 and leave that pair in code and entidad for the caller to dispatch. POLYLINE reads VERTEX entities until a group 0 that is not VERTEX, which should be SEQEND, and consumes it. Each summary states these stopping points, because a caller that gets one wrong would skip or repeat an entity.

TEXT uses a dictionary that keeps the first value of each code. When 72 or 73 is nonzero and 11 is present, the position comes from the second point, 11/21, and not from 10/20. It always adds a row, even without a point, and returns False when 10 or 20 is missing, when a code fails to parse, or when the file ends before the next group 0. The extents only widen when 10 exists. POINT widens the extents but adds no row.

For lines I share AgregaLinea. It skips anything with fewer than two points, builds a Line from CreaPuntos, closes it when flag 70 has bit 1 for the two polyline types, and widens the extents over every vertex. Layer parsing goes in AsignaCapa. It uses the same rule the callers use: the floor is the text before the first dash minus its first two characters, and the type is the last two characters of the layer. A layer with no dash gives 0 and an empty type. POLYLINE also returns its layer through capa, which is empty when it has none, and LINE and LWPOLYLINE default to "0". Errors go to ShowError and are not thrown, so one bad entity does not end the walk.

Outside this module, the caller's DataTable needs X, Y, TEXTO, SHAPE, LAYER, PLANTA and TIPO columns, which still needs a look. ValidaCU1 must also use the stop positions: it should not read again after TEXT or LWPOLYLINE before handling the group 0 they leave behind.

Tests should cover these cases:
- A LINE gives one two-point row and correct extents.
- A POINT changes only the extents.
- A justified TEXT uses 11/21, and a TEXT without 10 still adds a row but returns False.
- A closed POLYLINE and an LWPOLYLINE produce closed shapes, and the LWPOLYLINE leaves the next entity's group 0 in code/entidad.
- n grows by two for each pair.
- "PG-LP" gives floor 0 and type LP, and "AB3-AS" gives 3 and AS.